The setup backend crashes or misbehaves in several situations that should be handled gracefully. A service that is slow to stop or start aborts the whole run instead of being reported. Checking whether a process is running fails when some process of the same name cannot be inspected. Installation dies when the GAC or VSTA proxy source folders are missing or hold non-assembly files. The copy-retry path fails if the destination file does not exist yet. Parallel progress counting is not thread-safe. A registry handle is left open. The installer should carry on, report problems, and keep progress accurate.

Several small robustness problems sit in the same backend class, and each one can end a setup run over a situation that should just be skipped or reported. I'll go through them by cause. In the service stop and start helpers, sc.WaitForStatus is called with a 10-second TimeSpan. When the service takes longer, it throws System.ServiceProcess.TimeoutException. The code right after it already calls sc.Refresh() and compares sc.Status against Stopped or Running, so that check is the real outcome. The timeout should not stop things before that check runs. I'll catch only that exception type and fall through to the existing status check. I considered raising the timeout, but that only moves the point where it fails.

IsProcessRunning reads p.MainModule.FileName for each process that matches the name, stopping at the first whose path matches. Reading MainModule can throw Win32Exception when access is denied or there is a 32/64-bit mismatch. It can throw InvalidOperationException when the process has exited between enumeration and access. A process like that cannot be proven to be the one at pathOfProcess, so I'll treat it as not matching inside the FirstOrDefault lambda and keep going with the others. Win32Exception probably needs System.ComponentModel in the usings, which I still have to check.

In the copy code, the UnauthorizedAccessException handler calls File.SetAttributes on the destination without checking it exists. If the access error came from the directory or the source, that call throws FileNotFoundException from inside the catch. I'll guard it with File.Exists. The existing retry logic against maximumCopyAttemps stays as it is. CopyVstaProxy is worse. It clears the attributes and then calls itself again unconditionally, so a file that is already Normal but still denies access would recurse without end. I'll recurse only when File.GetAttributes differs from FileAttributes.Normal, and otherwise log an ERROR that the VSTA proxy was not updated. I'll note that the comparison is for exact equality. A file with Normal plus some other flag would still be retried once, and after that its attributes are Normal, so the recursion ends.

The progress counter is a short that is incremented with count++ inside Parallel.ForEach. That is a data race, and a short could overflow on large file sets. I'll change it to an int and use Interlocked.Increment(ref count). One side effect is that the reported value now starts at 1 rather than 0. That matches "files copied so far", so I'm fine with it.

In the GAC install loop and the VSTA proxy loop, Directory.GetFiles throws DirectoryNotFoundException when the FILEUPDATE subfolder is absent. That is a normal case when an update ships none of those files. I'll iterate an empty array when the directory does not exist. Inside the GAC loop, Assembly.LoadFile throws BadImageFormatException for non-assemblies such as config or pdb files, and FileLoadException for loading conflicts. Those files should be skipped, not installed. Last, the registry lookup opens a key without disposing it. I'll wrap it in a using block, and the null check stays inside.

For tests, the cases to pin down are these. A missing GlobalAssemblyCache(x86) or proxy folder should complete without an exception. A text file placed in the GAC folder should be skipped. A read-only destination that is already Normal should log an error and not recurse. Progress values should be unique and end at the file count. IsProcessRunning should return correctly while inaccessible system processes share the name.